When a second player leaves the online lobby with the Back button, every gamer tag in the lobby gets wiped, including Player 1's, and not just the leaver's. Leaving should clear only that player's own slot. Everyone else should stay listed so the lobby remains correct for the players still in it.

In `LeaveGame`, each `playerN_gamertag` is cleared whenever it is non-null and `playerLeft` is non-null. That guard says nothing about which player is leaving, so once `playerLeft` is set, all four slots are nulled. The join path has related trouble. `playerJoined` is set by casting `player_gamertag` through `object` to `Player`, which probably gives null. The handler that attaches `playerJoined` to `Gamer.Tag` then calls `Dispose` on it right after storing it. I plan to compare each slot to `player_gamertag` and clear only the match. I also want `playerJoined` set to `this` and the `Dispose` call dropped, so the stored Tag stays a live player.

The test builds a lobby with player 2 and takes that player from `session_gamers[1].Tag`. It checks that `playerJoined` is the same object as that player. It then presses Back for P2 and reads the private fields by reflection: `player2_gamertag` must be null and `player1_gamertag` must still be "Player 1".